The order form's extra-details text, and the delivery challan's matching block, stop working when they check whether the two optional custom dates (GDATE1/GDATE2) are blank. The unqualified blank-date call there no longer clearly means the shared tool module's helper, so the project may not build, or the check may not be the intended one. The details should still list a custom date, with its configured label and in display format, only when a real date is present. Blank dates should still be skipped.

In the order form, the loop that builds Stri1 appends each configured custom number and date field with a "<br>" separator. For the two date fields it calls IsBlankDate with no qualifier and the argument False. Yet on the same line SetDateInShowFormat is already called as ToolModule.SetDateInShowFormat. The delivery challan does the same unqualified call in its FTEXT block. The likely cause is that another IsBlankDate is now reachable from these forms. That makes the bare name ambiguous, or makes it bind to a helper with different rules. I should confirm which one it is before I finish.

The narrowest fix is to call ToolModule.IsBlankDate in both forms. This matches how SetDateInShowFormat is already called in the order form. It also leaves the arguments as they are: the trimmed string and False. I could instead rename or drop the competing function, but that would affect its own callers, and I only want these forms to keep using the shared helper. Other forms that call IsBlankDate without a qualifier probably need the same fix, so I'll search the project for them.

Nothing else in the logic changes. GSetupArr still decides which labels appear, the separators stay the same, the whole thing stays inside the existing Try/Catch, and Stri1 is still only added to STR1 when it is neither empty nor just vbCrLf. A test should cover an order where GDATE1 holds a date and GDATE2 is empty. The label for GDATE1 should appear with the formatted date, and nothing should appear for GDATE2. A similar case should be checked on the delivery challan. The project should build without ambiguity errors.